The query that loads the day's pending invoices for transmission fails against SQL Server. It filters Facturas1 by date with `date(en.fecha)=date(@fecha)`, and T-SQL has no `date()` function. As a result, non-voided, untransmitted invoices for the selected date never load. The date comparison needs to work on SQL Server, ignoring the time of day.

The adapter selects from Facturas1 where anulado=0, transmitido is null or zero, and `date(en.fecha)=date(@fecha)`, ordered by Numero. The @fecha parameter comes from dtmfecha.DateTime. The file uses System.Data.SqlClient, so this SQL runs on SQL Server. There `date` is a type, not a function, so the call raises an error and the whole load fails. That clause looks like it was written for a different dialect. The fix is to keep the same intent, comparing calendar days only, and write `CONVERT(date, en.fecha)=CONVERT(date, @fecha)`. CAST would work too. A range predicate such as `fecha >= @dia and fecha < @dia+1` is index-friendly, but it changes the parameters and the code around them. The two-sided CONVERT keeps the change to one line.

The edge cases are times late on the selected day and invoices with a null fecha. Null rows simply do not match. A test should check that an invoice stamped at 23:59 on the chosen date is returned, and that invoices from the neighbouring days are not. I also add `using SELRAZO.Formularios;` so the file can use the new forms in that namespace, probably the synchronisation progress dialog.